The query server's stream endpoint always listens on the TCPPort setting, the same port the other services use, so it cannot be moved to its own port. Deployments want to give it a separate port through configuration, while existing configs that set only TCPPort keep working unchanged.

Today CimeraQueryServerService builds the URI for its file download stream host, the one ending in /CimeraQueryServerStream, from ConfigurationManager.AppSettings("TCPPort"). That means the stream endpoint's port is tied to whatever TCPPort is set to. I want an optional StreamTCPPort setting that takes precedence when present. VB's two-argument If gives exactly that fallback: AppSettings returns Nothing for a missing key, so If(StreamTCPPort, TCPPort) keeps today's behaviour for existing configs. I'm using the same key name as CimeraServerService, which uses it for its own stream host, so one setting means the same thing in both services.

One edge case: a StreamTCPPort key that is present but empty is not Nothing. It would not fall back, and the URI would have no port, so I should note that in the docs. Tests should check three cases: with only TCPPort set the URI is unchanged, with StreamTCPPort set it wins, and other endpoints built from TCPPort still need a look.